The database tests never check that a column's server-side default is applied when a row is inserted without a value for it. We want the test table to include a column whose default comes from a function. A test should then prove such columns get filled in, so default handling doesn't silently regress.

The test fixture creates tbT with ID, Name, Code, G, D, B and P, and none of them has a DEFAULT clause. The insert-and-read test checks values the code supplies, such as year(D) and substring(Code,2,1), but nothing confirms that the engine fills in a default when the insert leaves a column out. I will add a datetime column At with DEFAULT getdate() to the CREATE TABLE. A function-based default tells us more than a constant would, because it makes the engine evaluate an expression at insert time.

The inserts in the existing tests probably name their columns explicitly, so they will leave At out and it should get the default. That still needs a look: any positional insert would break once the table gains a column. The assertion should be that count(*) where At is null equals 0 across all rows. That pins down that every row got a value, and it avoids comparing timestamps, which would be brittle.